The presence database and connection routines in the PresenceServer class all use a local called `flag` for their return value. Its meaning changes from method to method: whether SOAP is enabled, whether an operation succeeded, whether legacy alternate numbers changed, or whether two contacts differ. Reading or reviewing this code means working out each time what `flag` stands for, and LegacyEquals in particular is easy to misread because it returns the negation of its local. These methods should say what their result means, with no change to behaviour. The same cleanup applies to the generic lock variable in the event handler accessors.

Most methods in this region follow one pattern. It declares `bool flag`, sets it inside a try block when some condition is met, logs any exception, and returns it. The pattern is consistent, but the name hides four different meanings. In the UseSoap property getter it holds the value read from the "Connection"/"UseSoap" key in SvcConfig.ini. In CheckPresenceDB, Connect, InitializeDatabase, both Initialize…Remoting methods, LoadMobileData, MergeDB, SaveDatabase, SaveDescriptors, SaveMobileData and SetCustomIcon it means the work finished without throwing. In UpdateLegacy it means the alternate numbers differ and the legacy list was rewritten. In LegacyEquals it starts true, is cleared only when every scalar field and the alternate-number count match, is set again when a number cannot be found, and the method returns `!flag`.

I want each local to be named for its meaning. I'll use `useSoap` for the property getter and `success` for all the operation-result methods. In UpdateLegacy I'll use `changed`, since that is what the caller learns and what gates the Clear-and-copy of legacy.AlternateNumbers. LegacyEquals is the one that needs the most care. The value really tracks "differs", so I'll name it `differs` and keep `return !differs`. I considered inverting it to an `equal` local so the method could return it directly. That would mean flipping the initial value and both assignments, and that edit is exactly where a logic slip could creep in. A straight rename keeps the structure and still makes the negation read correctly.

The edge cases I care about all live in the control flow, and a rename leaves that untouched. LegacyEquals still returns false when any of the first-level comparisons fails, because `differs` stays true. UpdateLegacy still sets `changed` either on a count mismatch or on the first number that is not found, with the same break. SaveDatabase still resets `success` to false inside the lock on saveLock before the try, and it still sets it true even when the contact list is empty. LoadMobileData still falls back to a new MobileAccountData after a failure. CheckPresenceDB still does nothing beyond setting `success` inside the try. I'm renaming that as it stands and not touching its logic here.

In SaveDatabase there is one small non-rename change: the explicit `(Array)` cast on contactArray in the Values.CopyTo call. A PresenceContactItem array converts implicitly to Array, so the cast adds nothing. I should confirm that the overload chosen for PresenceContactList.Values.CopyTo is the same without the cast. It probably is, given that the current code compiles with an Array argument.

In the event handler add and remove accessors, which lock on PresenceClient_EventHandlers.SyncRoot, the lock object is currently called `obj`. I'll rename it to `syncRoot` in the CheckForSyncLockOnValueType call and in both Monitor.Enter and Monitor.Exit calls, so the lock pattern reads plainly. The lockTaken handling stays as it is. Callers see nothing, because every renamed identifier is a local.

Since behaviour must not change, the tests should pin down the tricky booleans. LegacyEquals should return true for fully matching items, including alternate numbers in a different order. It should return false when one scalar field differs, when the counts differ, or when a number is missing from the other side. UpdateLegacy should return true and replace the legacy numbers when they differ, and return false and leave them alone when they match. A round trip through SaveDatabase and InitializeDatabase, plus the UseSoap getter reading both a present and an absent ini file, would cover the remaining renamed paths.